View identifiers are scattered across several competing sources: a `Views` class (sometimes written `Views.Views`), `ViewId`, and `ViewID`. Some names from these sources don't match each other or the view classes they open. Every call that opens, closes or queries a view should use one consistent identifier source, so it is clear which view a call refers to.

This view builds a track and ride flow. When it transitions in, it removes the BUILD_ESTIMATE, BUILD_TRACK and PARK_RIDE_CONTROL views through ViewManager with the constants from `Views`. At the end of the flow it removes PARK_ENTITY_SELECTION and re-adds those three views before it dispatches NormalGameState. Elsewhere, other call sites reach for `Views.Views`, `ViewId` or `ViewID`. The trouble is keeping several identifier sources in agreement. Every site should resolve against `ViewID`. Where a view has a class-named entry, as with the park entity selection view, which becomes ViewID.ParkEntitySelectionView to match CardOpening, I use that name. Its ids seem to be hashes of the class or prefab name.

I keep the three build and ride ids in their existing upper-case form under `ViewID`. Renaming them would mean finding their matching prefab or class names, and I haven't checked those yet. I still need to confirm that BUILD_ESTIMATE, BUILD_TRACK and PARK_RIDE_CONTROL are in fact members of `ViewID`, or this will not compile. The RemoveView calls that pass null and false keep exactly those arguments. A test should open a view by its `ViewID`, check that it is active and parented to the main canvas, then close it by the same id and check that it is gone.